The export, print and DPEC batch handlers in this form use meaningless local names such as str1 through str11, flag1, flag2, num1 and num2. A reader cannot tell which string holds the folder path, which holds the failed note list and which holds the SQL command, and the comments have to explain what flag1 and flag2 mean. I want these locals to have descriptive Portuguese names that say what each one holds, with the comments updated to match. Behaviour must not change: the same messages, SQL text, grid updates and return paths.

Three handlers carry the opaque names: btXMLDanfe_Click, btImprimir_Click, and the method that builds and sends the DPEC batch. In btXMLDanfe_Click, str1 is the target folder, str4 collects failing note numbers joined with ", ", flag2 says a row was selected and flag1 says a file was written. str5 only ever holds the printed check state of column 6 for the comparison with "Checked". The comments already explain this, which shows the names themselves carry no meaning.

My plan is a rename with no change in logic. In btXMLDanfe_Click the names are caminhoPasta, notasComErro, notaSelecionada and xmlGerado, and numeroNota and serie for the loop's grid reads. Since str5 is never read after the comparison, I can drop the variable and compare GetCellCheck(index, 6).ToString() with "Checked" directly. The Substring that cuts the last two characters stays exactly as it is, so "12, 15, " still becomes "12, 15".

In btImprimir_Click, str1 becomes nomeRelatorio, str2 becomes valorCheck, str8 becomes impressa, str3 becomes notas and str4 becomes notasNaoImpressas. The report argument strings become argumento and argumentoCompleto, and the update command becomes comandoSql. The second loop reuses str3 to hold a single note number for the :p_nota parameter. I am keeping that reuse as notas so the rename touches nothing in the logic, even though the name fits the first loop better than the second. Splitting it into its own variable is a separate cleanup, not part of this rename.

In the DPEC method, str1 becomes xmlNota, str3 becomes mensagem, str4 becomes arquivoXml and num1 becomes numeroNota. flag1 becomes notaComErro and flag2 becomes notaIncluida, which matches how they are set: notaComErro when _flagErroNota has skipped a note or DPEC creation has failed, notaIncluida when a note's XML was appended. num2 becomes ultimaLinha, xmlDPEC1 becomes xmlDpec and pComando1 becomes comandoSql. Every ref argument to criaDPEC and EnviaDPEC has to follow the rename, and so does every dadosGradeResumo call that passes num1, str3 or str4. The comments that name flag1, flag2 or num1 must be rewritten too, including the one saying numeroNota and serie still hold the last note read when DPEC creation fails.

Collisions are the main risk. numeroNota and serie in btXMLDanfe_Click are new locals scoped to the loop body, so I need to make sure no field or outer local of that name is hidden. In the DPEC method, comandoSql is declared inside the per-row loop, and C# forbids reusing a name that an enclosing scope also declares. I still need to check the rest of that method, including the CLOB update block, for any other comandoSql, numeroNota or mensagem. The same goes for the existing serie local in that method, which keeps its name. A quick compile will catch any of these.

Nothing outside the file should depend on these locals. A test should pin down that behaviour is identical. With mixed success and failure in btXMLDanfe_Click, the warning must list the same trimmed notes. For a selection of printed and unprinted notes, the print argument string and the update coml_nota command must match the current text byte for byte. The DPEC path must still stop unless criaDPEC returns 5901, and must still run the per-row updates only when EnviaDPEC returns 124.